After a PVE battle, the result screen (g6_2) shows the experience but not the item the battle gave. The battle result carries that item, so the player should see it among the drops, with its icon and amount, just as the rewards were granted.

OnBattleResult fills m_battleResultInfo with the reply's values in PVE_Result_Info's order, and getItem is one of those values. When the BattleEnded_PVE is built, only playerExp and cmdExp are copied over. The item reaches the info and is then dropped, so g6_2 has nothing to show in its item slot. The reply sends the item as a UID, not as a TID. I'll say that in the comment on OnBattleResult.

I'll add a DropItemData to ended.dropItemList only when info.getItem is above zero, because a battle with no item should show no empty slot. I'll use type 2, which marks a uid-based entry, set uid to getItem, and set amount to getItemCount. The icon needs the template, so I'll resolve tid through CSItemBasicInfo.GetItemTID. That assumes the item is already known to the client when this runs, which I should still confirm. Tests should check that the g6_2 icon matches the granted item (Item_1 for a sweep ticket, Item_2001 for gear) and that the inventory counts go up.